The WCD_PING_PONG_DEVICE_CONFIG interface (I_id 0x00012C25) declares a maximum size that is smaller than its own default hex payload. Payloads of the full default length may be rejected or cut short during conversion. The declared size should match the real payload length so this interface converts correctly.

The XML definition for WCD_PING_PONG_DEVICE_CONFIG gives maxSize="12", but its hexStr default has 32 hex characters, which is 16 bytes. Any code that checks or sizes buffers from maxSize is probably treating this interface's data as 12 bytes. That would make the four trailing bytes of the default either overflow the declared limit or get dropped. The default looks like the better-tested value, so the fix is to raise maxSize to 16 rather than shorten hexStr. Shortening it would change the defaults the tool emits.

I still need to check that the CONFIG_ELEMENT list under this interface adds up to 16 bytes. The first elements are uint8 fields: version, num_channels, and bit_width. The rest may include padding or reserved fields, and any gap should be understood rather than just widening the limit. Nearby interface definitions in the same string may have the same kind of mismatch and are worth a quick scan. A test should parse this interface and assert that the byte length of hexStr equals maxSize. It should also check that a full 16-byte payload round-trips without truncation.